The handler that reacts to property-change notifications on the attached source is named as if it handles collection changes. That misleads readers about what it responds to. Give it a name that matches what it does, with no change in behavior, as part of a naming cleanup.

When the new value implements INotifyPropertyChanged, this code registers a listener via WeakEventHelpers.AddPropertyChangedListener for PropertyName, keyed by GetListenerKey(owner). The callback takes PropertyChangedEventArgs and invalidates PropertyData for the data source recovered from the key. Yet it is called AttachedCollectionChangedListener, which suggests it handles collection-change events. Nothing it does involves collections, so the name is simply wrong. A neighbouring class probably does handle collection changes, which makes the mix-up easy.

I'll rename it to AttachedPropertyChangedListener and update the single registration site, keeping the private visibility and signature as they are. The same pass tidies misleading local names in other files, such as model to viewModel, stackPanel to section, and oldMethod to methodWithOldValue. Because the method is private and passed as a method group, nothing outside needs to change. I should still search the project for any reflection or string reference to the old name. No new test is needed, since the behavior does not change.